The bulk-action controller for financial dossiers, and several sibling controllers in the Financial area, do not compile reliably. The generated base class is declared as partial across several files, and the same view-element fields, such as the search text boxes, the numeric min/max boxes and the state select, are declared in more than one part. This causes duplicate-member conflicts. Each field should exist exactly once per class, so the generated controllers build cleanly.

FinancialDossierManagementBulkActionControllerGenerated is already partial in this file. In this part it declares and initializes a set of protected view elements with new: _txtAllWords2SearchAdvanced, _txtUniqueIdentifier, _txtBuyer, _txtSupplier, _txtProcurementContractUniqueIdentifier, the payment, paid, reserved-plafond and used-plafond min/max numeric boxes, _selState, and the result grid field. Another part of the same class declares most of these fields again with fully qualified types, and that part is not partial yet. Two parts declaring the same member is a compile error. The same pattern repeats for FinancialDossierSupplierManagementControllerGenerated and the document bulk-action controller. My plan is to make every part partial and keep each field in a single place.

For this file, I'm dropping the field declarations here, grid field included, and leaving the row-building helper below them untouched. The cost is the new initializers. Without them the fields start as null, so whatever builds or assigns these elements has to do so before use. I still need to check each access path, and also where the grid field ends up declared. In the other part I'm deleting its own duplicate list, including _txtAllWords2Search. I have to confirm that list is declared once somewhere. A test only needs the project to compile and the bulk-action view to render its filters and grid without null references.